The typewriter counter effect ignores the prefix and postfix passed to Play, so a label meant to read "+250 km" only shows "250". It also requires a legacy Text component while it actually drives a TextMeshProUGUI. Labels should show the prefix, the counted number and the postfix together. The component should also ensure the text component it really uses is present.

Right now TypewriterAppear's Play(prefix, postfix, toValue) clears mText, then tweens an int from 0 to toValue with DOTween after the delay. In the setter it writes only x.ToString(), so both prefix and postfix are dropped. The attribute is RequireComponent(typeof(Text)), but mText is a TextMeshProUGUI. Adding the effect therefore pulls in a legacy Text component it never uses and does not guarantee the TMP label exists. I'll switch the attribute to TextMeshProUGUI. The setter will build prefix + x + postfix on each step. I'll also reword the comment so it says the number between prefix and postfix is what counts. The delay and the realTime/SetUpdate handling stay as they are.

The existing test adds a TextMeshProUGUI by hand after TypewriterAppear. Once the required component is the TMP one, the auto-added label already exists. Adding a second one would probably fail, so the test should drop that call and read the label with GetComponent. It should call Play("+", " km", 250), wait past the 0.5 s duration, and assert the text is "+250 km".